The crew selection dialog still checks for a "Story" game mode to decide when Play and Quick Play are always enabled. That no longer matches how the game now names its modes. In the base (Vanilla) campaign, both buttons should always be usable, whatever crew is selected.

The dialog makes the same check in two places. One runs right after crewGrid.Reposition() and CheckStatusOfCrew(). The other runs after container.SetActive toggles the crew panel for Stormfront. Both ask whether MenuRotator.GetCurrentGameMode() equals MenuRotator.GameMode.Story, and if so set playButton.isEnabled and quickPlayButton.isEnabled to true. The project is settling on MenuRotator.GameMode as the single mode type, with Vanilla for the base game. LevelStartArguments.GameMode is now typed that way, and the mission-sharing and FireEngine code compare against Vanilla. So the Story check is probably the last stale name. Left as is, it would either not compile or never match, and the buttons would stay disabled in the base game. I could keep a Story alias in the enum, but that leaves two names for one mode, so I switch both checks to Vanilla instead.

Both branches must change together so the first layout and later refreshes agree. The "story mode" comment can stay, since it still reads sensibly. A test should pin down two things. In Vanilla, both buttons are enabled no matter what crew is chosen. In Stormfront, the crew container is shown, and the button state probably still depends on the crew check.